The enemy controller's side-facing raycasts build their rotation axis with a freshly constructed up vector every time, instead of using Unity's built-in constant. The same pattern appears in the player, boss and camera-effect scripts. It is noisy, inconsistent with idiomatic Unity code, and allocates a struct on a hot per-frame path for no reason. The wanted outcome is tidier, consistent code that uses the engine's named vector constants, with detection behaviour exactly unchanged.

In ValneRia_EnemyController there are two chains of raycasts from transform.position offset by rayCastPost. One chain uses a 2.0f range and calls SetAttack when it hits something tagged "Player". The other uses a 1.3f range and sets isStand. In both chains the side rays rotate Vector3.forward by -55 and 55 degrees around an axis written as new Vector3(0, 1, 0). That value is identical to Vector3.up, so spelling it out adds clutter and hides the intent, which is a yaw around local up before TransformDirection carries the ray into world space.

I'll swap each of those four axis arguments for Vector3.up. The other option is to cache the two rotated directions as fields. That would also drop the repeated Quaternion.AngleAxis calls, but it is a bigger structural change than this cleanup needs. I want the edit to be a pure, mechanical equivalence. Angles, distances, tag checks and the else-if ordering all stay exactly as they are. Vector3.up is a static property that returns (0, 1, 0), so there is no edge case where the results differ.

The same substitution belongs in the player and boss scripts, so they stay consistent. Other spots also swap literal vectors for constants: (1, 1, 1) becomes Vector3.one, (0, 0, 0) becomes Vector3.zero, and the white Vector4 colours become Vector4.one. No new behaviour needs a test. At most, a check could confirm that the rotated direction for ±55 degrees is unchanged and that the enemy still attacks or stands at the same ranges.